If the desktop navigation controller is missing from the application's controllers at startup, the app quietly runs without the navigation handler or the focus-on-selection behaviour. That setup should be treated as required, so a missing reference surfaces at initialization instead of being silently skipped.

Right now the initialization code registers the node controller, then checks whether p_controllers.desktopNavigation is null. Only when it is present does it register it as a handler and assign GetSelectedTransform, which returns the scene-part transforms of the selected entities that have a ScenePart. When it is absent, both steps are skipped without any log, so a misconfigured scene comes up half-working and the focus command simply never frames anything. That hides a wiring mistake.

I'll drop the null guard and register and configure desktopNavigation unconditionally, the same way the node controller is handled. A missing reference will then probably throw at this point during startup, which is the early signal I want, rather than a debug warning that can be overlooked. The selection filter stays as it is. I should check that every scene or prefab that builds these controllers assigns desktopNavigation. A test should confirm that, with it assigned, the handler is registered and GetSelectedTransform returns only the transforms of selected entities that have a ScenePart.